The customer-faced midpoint rounding rule enum has three names for each rule. There are the plain names AwayFromZero, ToEven and ToZero. There are ROUND_* constants. And there are CZ, USA and RoundingDecimalPoint05ToOdd, which the .NET Framework platform service and its tests use. The aliases obscure what each rule does. RoundingDecimalPoint05ToOdd in particular suggests behaviour the rule does not have. I want one name per rule, used everywhere: in the platform services, their switch statements and the tests. Behaviour and the underlying enum values stay unchanged.

AlfaCustomerFacedMidPointRoundingRule currently defines AwayFromZero, ToEven and ToZero. It adds aliases with equal values: ROUND_AWAY_FROM_ZERO, ROUND_TO_EVEN and ROUND_TO_ZERO, plus CZ, USA and RoundingDecimalPoint05ToOdd for the .NET Framework service. One platform service switches on the ROUND_* names. The .NET Framework one switches on CZ and USA and sends ToZero, along with anything unmatched, to toward-zero midpoint rounding. The tests here request RoundingDecimalPoint05ToOdd, which is just ToZero under another name. That name hides what these tests check. Their cases, such as 2.0 to 2.0 and 1.670 to 1.67 and the negative counterparts, test midpoint-toward-zero behaviour.

I plan to delete the aliases rather than mark them obsolete. Keeping them leaves the confusion in place, and every reference I know of can be moved to the plain name. Since the values are identical, the switch cases and the rounding lambdas behave as before. In the other service, the ToZero case still uses its custom Ceiling-based midpoint formula, so 1.6 still rounds to 2 and does not get truncated. I still need to search the project for other users of the alias names: serialization, configuration strings that parse enum names, or further callers. Removing the names breaks those, even though stored integer values keep working.

In this test file, the four tests (positive and negative, whole numbers and two decimals) should request ToZero and keep their expected tuples as they are. In the xunit test ToZeroRuleMovesOnlyTheMidpoint, ROUND_TO_ZERO likewise becomes ToZero. If all of these pass, the rename changed no results.